Several scripts in the project use throwaway or misspelled local names that make the code hard to read. Examples are a single-letter or cryptic variable for a deleted weapon or for looked-up base stats, a misspelled name for the critical-hit damage amount, letters like x, y and z for the lines of the weapon summary text, "k" for a percent suffix, and "v" for a heal percentage parameter. These should be replaced with descriptive, correctly spelled names. Game behaviour must not change at all. This is a readability cleanup to make future work on damage and UI code easier.

In MAIN_VAR, DeleteWeaponByEQID finds a weapon into a local called w8 and then removes it from wd. The damage calculation keeps the crit bonus in critDamageAmout, which is misspelled. That local is set when the random roll falls below myCritChance, added to calcDamage, and later cast to int for the critDamage field. The refresh loop over wd stores the result of GetWeaponBaseStatsByName in a local called v. None of these names says what it holds, so I'm renaming them to deletedWeapon, critDamageAmount and baseStats.

The same cleanup is worth doing elsewhere. In MainMenuStats the three summary strings become weaponName, damageAndHitRate and critical. In ShowEQInfo and ShowShellOptions the "%" suffix local k becomes unit. In MonsterEngine the HealPercent parameter v becomes percent. All of these are locals or a method parameter. Renaming a parameter could only break callers that pass it by name, and the C# call sites probably pass it positionally, but I should search to be sure. I'm keeping this to pure renames. I won't touch the arithmetic, the "CRIT DAMAGE HITTED!" comment or other spelling in comments, because mixing in behaviour or wording changes would make the review harder.

The main risk is a rename that misses one use. critDamageAmout appears in the declaration, in the assignment inside the crit branch, in the addition to calcDamage, and in the object initializer. A single use left behind would fail to compile, so the compiler catches it. No test should see any difference. Damage results, crit flags, deleted weapons, heal amounts and UI text should all stay identical. A quick play check of the main menu text and the shell option lines would confirm that.